Buttons across the pig-management forms, such as buttonShowDataTarget and buttonMovePigs, are only 20 pixels tall. At that height their captions look cramped or get clipped. They should all be a little taller and the same height everywhere, so the text reads cleanly and the dialogs look consistent.

In this form, buttonShowDataTarget is sized 88 by 20 and buttonMovePigs 96 by 20. The other forms in the project set their buttons to the same 20-pixel height, for example buttonOK, buttonAddSow, buttonFindSow and buttonNotOk. That height is probably too small for the font, so captions crowd the border. I'm raising only the height, to 22, and keeping every width and Location as it is. I'm also making the same change in every designer file rather than trying a single shared style, because each form's InitializeComponent sets Size explicitly and the designer owns that code.

Growing each button downward by 2 pixels could overlap a control placed just below it. I still need to check the nearby Location values, such as textBoxWeight after buttonMovePigs and the labels after buttonOK, and look at each form on screen to confirm nothing collides or gets cut off at the form's edge. There is no realistic automated test here. A visual check of each dialog is the right verification.